On a display scaled above 100 percent, the screen width, height and resolution reported through GET_SCREEN_WIDTH, GET_SCREEN_HEIGHT and the primary-screen resolution are smaller than the real pixel count. For example, a 1920-pixel-wide screen at 150 percent reports 1280. These values should be the actual pixels. Separately, the combined local IP list can contain a literal "N/A" entry next to real addresses when one address family has none. Only real addresses should be listed, with "N/A" shown only when no address exists at all.

Right now GET_SCREEN_WIDTH, GET_SCREEN_HEIGHT and GetPrimaryScreenResolution read SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and format them with "0". Those values are in WPF device-independent units. At scaling above 100 percent they come out below the physical pixel count, and that explains the wrong numbers. I could multiply by the DPI scale, but that adds rounding and depends on which visual supplies the scale. Calling user32's GetSystemMetrics with SM_CXSCREEN and SM_CYSCREEN returns integer pixels of the primary screen directly. I'll add the P/Invoke and the two constants, with a comment explaining why. One caveat: the answer depends on the process's DPI awareness. If the app is not DPI-aware, Windows virtualizes the metrics too, so the manifest probably needs a check. The results are ints, so the output drops "0" formatting and uses ToString() or string concatenation.

In the IP-joining method, each GetLocalIps call is split on '|' and trimmed, and empty pieces are dropped. When a family has no addresses, GetLocalIps probably returns "N/A", and today that text survives the filter and lands in the joined list. I'll exclude "N/A" in both the IPv4 and IPv6 Where clauses. The existing fallback still returns "N/A" when the list ends up empty, so the case with no addresses at all is unchanged.

Tests should check that width and height equal the real pixels at 150 percent scaling and that the resolution string uses the form "WxH". They should also cover a machine with only IPv4, where the result must contain no "N/A" entry, and a machine with no addresses, where the result must be exactly "N/A".